When a request to the label or operation lookup endpoints has a non-numeric `pvl` page value, `int.Parse` throws before the action's try block. The error skips the endpoint's normal error handling. Bad page values should get the same handling as any other failure in that action.

Two controller actions follow the same pattern. One is the lookup by label, which calls `GetEvenBusinesByLabel`. The other is the lookup by operation, which calls `GetEvenBusinesByOperation`. Each sets `page = 1`, then parses `datamessage.pvl` with `int.Parse` when it is not empty, and only after that enters a try block. The try block does the `Enum.Parse` of `datamessage.content` and the repository call. Because the page parse sits outside the try, a value like "abc" or one that overflows an int raises an exception that the action's catch never sees. A bad `content` value, by contrast, does go through the catch. The two input problems get handled differently.

The smallest fix is to move the parse inside the existing try, in both actions, so malformed `pvl` reaches whatever the catch does. I could switch to `int.TryParse` and quietly fall back to page 1. That would hide bad input from the caller, and it would break the match with how `content` is treated. The explicit `ArgumentException` checks on the label stay where they are. An empty `pvl` still means page 1.

A test should send a non-numeric `pvl` to each action and check that the response is the catch path's response, not an unhandled exception. It should also check that a valid `pvl` reaches the repository unchanged.